The app mode that used to be called Normal is being renamed to Online, in line with the other state renames in the app. The Advanced View still checks the old name to decide whether Refresh is offered. It needs to follow the rename so Refresh is still offered in both online modes.

Right now `IsRefreshAvailable` returns true when `App.TheApp.AppMode` is `AppModeEnum.Normal` or `AppModeEnum.OnlineForced`. Its summary comment describes the same rule and notes that the value is re-read when a WidgetStatusState message arrives. Other names are being aligned at the same time: `ConnectDriveStatusCode.Ok` becomes `Success`, and `DriveConnectionState.Disconnected` becomes `NotConnected`. `Normal` is probably becoming `Online` in the same way, so this check has to use the new member.

I want the behaviour to stay exactly the same. The property should still be true in exactly two modes, and every other mode should still leave Refresh hidden. I'll point it at `AppModeEnum.Online` and update the summary text so the comment and the code agree. I don't want to leave an alias behind, because the old name would then linger in the code. Any other use of `AppModeEnum.Normal` elsewhere in the project still needs a check. A test should pin that `IsRefreshAvailable` is true for `Online` and `OnlineForced` and false for every other mode.